The editing test that checks inserting a table breaks whenever the UI language is not Chinese. It expects the table's header and cell text to be hard-coded Chinese strings. It should pass under any locale, while still checking that the table is added after the existing content.

Step 6 in this test inserts a table. The assertion for it compares log[5] to one literal string that repeats the whole earlier document and then adds "| 列 1 | 列 2 |" and "| 内容 | 内容 |". The header and cell text that the editor inserts probably go through Loc.TS, so under another language the inserted words differ and the literal no longer matches. The repeated prefix also copies what log[4] already states, so a change to step 5 would have to be edited in two places.

I will build the expected value from log[4] instead. I replace the "5 code " label with "6 table" so the fixed-width label lines up, then append the table rows, taking each cell and header from Loc.TS with the same source keys. That way the test pins down that the table is appended below the code block with the separator row "| --- | --- |", and not what the words happen to be in one locale. The Replace depends on the label widths staying equal, which they are.